The tutorial tests repeat the long expression `UnityEngine.Object.FindObjectOfType<VRSketchTutorial.TutorialStand>()` every time they check whether the lesson's stand is showing. It appears in the test that refuses a bad tutorial video and in the test that teleports out of a lesson. The repetition makes the assertions and wait conditions hard to read and easy to get subtly wrong. I want the stand lookup written once in the test class so these checks read plainly. Test behaviour must stay exactly the same.

In these tests the lesson's stand is found by a full `FindObjectOfType<VRSketchTutorial.TutorialStand>()` call written inline. It is used as a `NotNull` assertion after a bad video is refused. It is also used as the `Until` condition that waits for the stand to appear after `start_tutorial` is sent, and again for it to vanish once the teleport trigger is released. Each line is long enough that the actual intent, whether the stand is there, gets lost.

I'll add a small static helper on the test class, `Stand()`, that returns the same lookup, with a short comment saying it finds the lesson's stand while it shows. Every inline call gets replaced with it. I'm making it an expression-bodied static method rather than a cached field because the stand comes and goes. Each call has to query the scene again, or the wait for it to disappear would never finish. A local function inside each test would also work, but both tests need it, so class level is the natural place. The same tidying is happening in another test file, where a thumbstick helper is being lifted out of a single test so several places can share it.

Nothing else should change. The helper returns the same object or null that the inline call did, so the `Assert.NotNull`, `!= null` and `== null` checks keep their meaning. The existing tests already cover this path, and they should pass unchanged. That is the check that the refactor is faithful.